A layout whose input screen contains a figure, such as a circle, among its input objects prints the wrong output. The figure seems to claim a column of the tab-separated print data, so the later fields are misaligned. Only real input fields should take columns, so the row's values, quantity included, land in the right fields.

When the component maps print-data columns, it walks oLayoutFile.InputSettings.InputObjects. Every object whose ObjectID appears in oFieldInfos.Fields, and whose Name is not yet in oColumns, gets a column index. The loop never checks what kind of object it is. So a figure placed on the input screen can take a column meant for a real field whenever its ObjectID shows up in the field infos, and every value after it shifts. I want to skip anything whose InputObjectType is not EnumInputObjectType.Input. That is narrower and easier to read than filtering figures by name or class, and it leaves the existing ID and name checks as they are.

For the test I use Body.mllayx, which has a circle among its input objects. I set PrnData to "100\tABC\t2" for Price, Item and Print quantity, call Output to a temp FILE port, and compare the bytes written. The important part is that the output ends with ^Q2^Z}, meaning the third column is read as the quantity.